Several methods in the `iUI` class use local variable names that say nothing about what they hold. Examples are `roott` in the `UIPanelT` setter, `byb` in `ShowProgress`, and `s1`/`s2` in `IconIn` and `IconOut`. Anyone reading or changing this UI code has to trace each variable back to its origin to learn what it means, and that makes mistakes more likely. Please rename these locals so each name describes its role. Behaviour must stay exactly the same: same panels, same animation curves, same cleanup.

In the `UIPanelT` setter, the code looks up `root.FindChild("UIPanel")` and keeps the result in `roott`. If the incoming value is truthy and differs from that child, it is stored in `_UIPanelT`. Otherwise the looked-up child is stored there. So `roott` is the fallback panel, and the name `defaultPanel` says exactly that. The comparison and the assignment stay as they are. Only the identifier changes.

`ShowProgress` creates an instance of `Res.instance.prefabProgressPanel` and names it "progress". It is appended to `progressPanels`, parented under the building's parent, placed at `b.ProgressPos`, and pushed to z = -100. It animates in through `IconIn`, and its "fill" image tracks `u.WorkProgress` while that value is below 1. At the end, `IconOut` runs with a callback that removes the object from `progressPanels` and destroys it. All of this happens through a local called `byb`, which gives no hint that it is the progress panel. I'll call it `progressPanel`. That name is close to the field `progressPanels`, but the singular/plural difference is clear enough, and it makes the add-to-array and remove-from-array steps read naturally. The callback captures the local as a closure, so the rename has to cover the lambda body as well: the `panels.Remove` call and the `Destroy` call. If I miss either one, the code either fails to compile or, worse, binds to something else.

`IconIn` and `IconOut` each hold a start scale and an end scale in `s1` and `s2`. In `IconIn` the start is half the current scale and the end is the current scale. In `IconOut` it is the other way round. The numbered names hide that the two methods run in opposite directions. Calling them `from` and `to` matches their positions as the first two arguments of `Vector3.Lerp`. The sine overshoot stays applied to the same operand it multiplies today: the start value in `IconIn` and the end value in `IconOut`. I want to rename without moving that factor, because moving it would change the shape of the pop animation. I also need to confirm that `from` is usable as a plain local name in C#. It is a contextual keyword only inside query expressions, and none appear in these methods, so it compiles.

I considered going further, for example pulling the shared lerp-and-fade logic of `IconIn` and `IconOut` into a single helper, or replacing the `UnityScript.Lang.Array` round trip with a `List`. Either would be a real change in behaviour or dependencies and would need its own review. Keeping the work to pure renames means it can be checked by reading alone.

Edge cases are limited because no logic changes. The `(bool)t` guards in both animation loops remain as they are. So does the `(bool)value` check in the setter, which treats a destroyed or null transform as missing. Each renamed local is confined to its own method, so nothing outside this class needs to change. I should still search for other locals with similar opaque names elsewhere in the file, but that can be left for later.

A test should confirm that a progress panel still appears under the building's parent with the name "progress" and z = -100. It should also confirm that the panel is removed from `progressPanels` and destroyed once `WorkProgress` reaches 1. Finally, assigning null or the default child to `UIPanelT` should still resolve to the "UIPanel" child. A quick visual check of the icon pop-in and pop-out would catch any accidental swap of `from` and `to`.